The realty tree test never renames a floor. It renames the same flat twice, once from the Rename menu and once from its card, while floors get no rename check at all. A floor rename could therefore stop updating the floor row in the database, or stop showing the new name in the tree, and no test would catch it. The test should rename a floor from the tree and check the stored name and the tree labels afterwards. It should rename the flat only once, through its card, and keep the search, refresh, contract and delete checks working as before.

Today the scenario selects "Flat 1" under "Tower A" / "floor 1" and renames it to "Flat Blue" through mnuRename. It finds it with F3 in txtSearch, then opens mnuCard and renames it again to "Flat Green". After that it inserts a land called "Field", refreshes, and checks that "Flat Green" is still selected. Later steps delete the flat by its path under "floor 1" and check that "floor 1" has no children left. So the rename path is only tested on a flat, and the card path repeats that same flat rename. The floor node, which lives in RCON0LVL and not RCON0BLD, is only ever read.

I want each path to test something different. mnuRename goes to the floor: I select "floor 1" and answer the rename prompt with "First floor". The card goes to the flat: I fill it with "Flat Blue". The later assertions then use "Flat Blue" in place of "Flat Green", which also removes the odd double rename. A separate floor test would need a new tower, floor and flat set up again. Changing this scenario reuses the tree that is already built.

To check the floor rename in the database I don't want to look it up by its old name. "floor 1" looks like a generated label and might not be unique. Instead I follow the flat to its level: I read RCON0LVL_ID from RCON0BLD for lFlatID and then read NameA from RCON0LVL for that ID. This pins the rename to the exact floor that holds our flat. If rename updated the wrong table or the wrong row, this would catch it.

The tree side matters just as much. After the rename, the flat must be reachable at "Tower A" / "First floor" / "Flat 1". That shows the node text changed in place and the children are still attached. The search must still land on "Flat Blue". The refresh after inserting "Field" must still keep "Flat Blue" selected, which now means the selection has to survive under a renamed parent. The delete steps must use the new floor name too. The path to "Flat Blue" and the empty-children check both become "First floor". If they kept "floor 1", Node would not find them.

I expect no production code change is needed just to write this. I should still run it, because a floor rename might not refresh the tree label or might not be allowed on a level node, and the test is meant to show that. The "Roof" assertions above stay as they are. The contract step in the middle still runs against the flat that is selected after the refresh. Together the test should pin four things: the floor's stored name, the tree path under the new name, the flat's stored name after the card edit, and the selection staying on the flat after refresh.